The setup tool needs two things from the shared database class that it cannot get today. First, it must load the connection string from the UDL file and learn plainly whether that worked. There is no Data Link dialog in this context, so a missing file or an empty string should just count as failure. Second, existing accounts must have their stored passwords converted in place to the upper-case hex SHA-1 of their UTF-8 text, so they match the hashed form. NULL passwords should stay NULL, and nothing should happen without an open connection.

Today the class can read a UDL file through ReadConnectString, which returns the raw string, and TryUDLConnect tries a UDL file or falls back to a default setting. Neither gives the setup code a simple boolean that loads the UDL string into ConnectString and reports success. I am adding a method that takes a ShowDialog flag, probably to match the signature the setup code calls. It reads the string, returns false if it is null or empty, and otherwise stores it in ConnectString and returns true. The flag is accepted but not acted on, and the doc comment will say so.

For the password conversion, I return early unless gDbConn is open. On one OleDb connection the reader has to be closed before any UPDATE runs on it. So I first read every ID and Password from Accounts into a list of pairs, skipping DBNull values, which leaves NULL rows untouched. Then I close the reader. I reuse the same command with a positional "?" UPDATE. OleDb binds parameters by order, not by name, so the Password value is added before the ID, and Parameters is cleared on each pass. The hash is SHA-1 over the UTF-8 bytes, turned to hex with BitConverter with the dashes stripped. That gives upper-case hex with no separators.

Failures are caught as OleDbException and written to Debug, matching the error handling used elsewhere in this class. I still need to check whether a PasswordIDPair type with ID and Pass members already exists or has to be added. I also need to see where the setup code calls both methods.

A test should pin down several things. A known plaintext must become the expected upper-case hex string. A NULL password must stay NULL. A closed connection must leave the table unchanged. A missing or empty UDL must make the connect-string method return false without touching ConnectString.